Client-default handling in the treatment controllers checks the production mode against names that do not match the modes the rest of the code works with, Normal and MultiDie. In this controller, canceling changes and reading uncommitted client-default changes (numeric, textual and dependent-textual) are tied to a "GoldChart" mode. They should be tied to Normal mode, so that regular jobs track and discard client defaults correctly and multi-die jobs return nothing.

Right now every guard in this controller compares CurrentProductionMode with ProductionModes.GoldChart. That covers NotifyChangesCanceled, both overloads of GetUncommittedDefaultClientChanges (by clientId and by Practice), and the textual and dependent-textual variants. In any other mode, NotifyChangesCanceled returns at once and the getters return empty dictionaries. The sibling controllers have the same problem with Connector, AUFTRAG and TEMPLATE. They are being moved to Normal, and to MultiDie for die descriptions, so the mode set is probably just those two. GoldChart is one of the stale names. I map it to Normal, because the client-default workflow belongs to regular jobs.

I keep the shape of each guard and only change the mode it tests. Flipping a condition or folding the checks into one helper would reach beyond the rename. All five checks have to change together. If one overload is missed, the clientId path and the Practice path disagree, or cancel clears changes that the getters then report as empty. The summary on NotifyChangesCanceled names the mode, so it has to say Normal too. It should still say that only numeric and textual changes are dropped, while dependent-textual changes and the project cache remain. Tests should check that in Normal mode each getter returns the pending changes and cancel drops the numeric and textual ones. In MultiDie mode each getter should return an empty dictionary and cancel should leave pending changes untouched.